In the TAMS token-return controller there is a branch that records a placeholder footer for the default denomination with a count and value of zero. The local variable holding that footer is called `_QuatroFooter`. The name is unclear, and it suggests a "four" or some other denomination-specific meaning that the code does not have. Readers have to work out that it is really the zero-amount footer. The variable should get a name that says what it holds, with behaviour left exactly as it is, so the code reads truthfully and is easier to maintain.

Today, when the default approved active `Denimination` is found, the code builds a `SaveTokenReturnFooter`. It bumps `t1` by one second and derives `TSTRFID` by joining `tableDataOne.TSTRHID` and the denomination ID into an Int64. It copies the project, plaza, denomination and currency fields, sets `Count` and `LaneRetDenoValue` to 0, stamps `AddedDate` and `IsCentralUpdate`, and merges the object into the session. The log line right after it says "save denomination with 0 amount". That is the real purpose of the object, but the variable is named `_QuatroFooter`, and the origin of that name is unclear. It mismatches what the object does.

I'll rename the local to `_ZeroFooter`. That matches the log message and the zero count and value it carries. I'm not introducing a helper method or reshaping the block, even though other footer-building code in the file might suggest a shared builder. This is purely a naming fix, and widening it would mix a behavioural risk into a cosmetic change. The variable is scoped inside the `if (_Denimination != null)` block, so every use is local to that block: the declaration, each property assignment, and the `session.Merge` call. All of them must change together or the code won't compile. Nothing outside the block can reference it. I should still probably scan the rest of the file for other `Quatro`-named locals so the naming is consistent. I'll leave those alone unless they mean the same thing.

No existing test should need updating, because persisted values, the `TSTRFID` computation, timestamp increments and logging stay identical. If there is coverage for this path, it should confirm that one footer is merged for the default denomination. That footer should have `Count` and `LaneRetDenoValue` at 0 and the expected concatenated `TSTRFID`. This pins the behaviour so the rename provably changes nothing.